The ticketing test raises a ticket on a policy row that does not look like a real issued policy. Its master reference and document reference are both just the bare document number, while issuing a policy gives them their own form. The test also builds the ticket's document number by hand from the policy number plus a "-1" suffix, which only guesses what the ticket screen uses. The test should set up the policy the way an issue leaves it, and raise the ticket with the policy number the ticket screen's policy list offers. That way it checks the path a user actually takes.

Right now the test inserts an IL_DOC_HEADER_T row for plan 9811/9811 in document year 2000 and passes the same value, policy, for DOCUMENT_NO, MASTER_REF_NO and DOC_REFERENCE_NO. The DOC_REFERENCE_KEY is built separately as key. It then saves a TICKET_T row through DBServiceChildTicketing with DOCUMENT_NO set to policy + "-1". The comment claims this is the document number, the MASTER_REF_NO and a suffix. That is an assumption baked into the test. A real issued policy does not carry its plain number as master reference, so the header row is unrealistic. The ticket number is also derived from a format the test invents rather than one the application produces.

I want the header row to carry a master reference and reference in the shape that 030_ilas.sql gives on issue. For this row that means "ILP/" + policy + "/2000" for MASTER_REF_NO and "ILP/" + policy + "/2000-1" for DOC_REFERENCE_NO, bound as separate parameters M and R. The row keeps year 2000, so the text policy number stays out of the year whose numbers the individual life code takes as max + 1. I'll carry that note into the rewritten comment.

Instead of guessing the ticket's document number, I'll ask api/Ticket/GetPolicies with o = "1" for the list the ticket screen shows. I pick the row whose DOC_REFERENCE_KEY equals key and take its POLICYNUMBER. Matching on the key rather than on a number avoids assuming which column the list derives POLICYNUMBER from. The key ends in the unique policy value, so exactly one row should match. Single() fails loudly if the policy is missing from the list or shows up twice, and either case is worth failing on. I still need to check that GetPolicies includes a document of record type 'O' and type 'P' with this plan, and that the sub-product setup and benefit-map rows the test inserts are enough for it to appear. Those inserts come after the header insert but before the lookup, so ordering is fine.

The test should then pin down that a ticket saved with the number the policy list offers returns "Record Saved Successfully". Whatever the ticket save validates against, whether the document number or the references, must then agree with the list's own output. A mismatch between the two would surface here instead of being hidden by a hand-built string.